Refreshing the cross-rate panel clears every text box except the three domestic inputs. That includes the hidden explain link, so its content is lost on each refresh. The hidden explain link should survive a refresh the way the domestic inputs already do.

Today the refresh gathers every TextBox under flpCROSS with GetAllSubControls<TextBox>() and clears each one unless it is txtDomesticGrowthCROSS, txtDomesticIntRateCROSS or txtDomesticRECROSS. The idea is that no stale figure outlives a refresh. lblExplainCROSShidden is a TextBox despite its "lbl" prefix, so it is swept up too. Whatever it holds for the explain feature is probably set once rather than on every recalculation, and the blanket clear wipes it.

The smallest fix is to add it to the exclusion condition and to extend the comment so it says the hidden explain link is kept on purpose. I could move the control out of flpCROSS or turn it into a real Label, but either would touch layout and whatever code reads it, which needs a look first. A test should refresh the panel and check that the hidden link's text survives, the three domestic boxes keep their values, and every other box ends up empty.